With the add/edit training need panel open, changing the selected row decides between edit mode and read-only mode using the reject rule instead of the edit rule. Rows can therefore open editable or read-only when they should not, which is inconsistent with what the Edit command itself allows. Separately, deleting the last remaining training need crashes, because the list becomes null and the code then asks it for its first item. The panel's mode should follow the same rule as the Edit command, and deleting the final row should simply leave nothing selected.

Right now the SelectedTrainingNeed setter, when AddEditTrainingNeedDialog exists and is expanded, calls EditTrainingNeeds if CanRejectTrainingNeeds returns true and ViewTrainingNeeds otherwise. Its own summary also names CanRejectTrainingNeeds as the deciding check. That is the wrong predicate: whether a row opens in edit mode should match whether the user may edit it, and that is what CanEditTrainingNeeds expresses. Today the two may happen to agree for some rows, because the reject rule is documented as also gating editing, but tying the panel mode to the reject rule means any change to rejection silently changes editing behaviour. I want to look at CanEditTrainingNeeds to confirm exactly which conditions it checks before switching over.

The fix is to use CanEditTrainingNeeds in both branches of the setter and update the setter's summary to name it. I also drop the sentence from the CanRejectTrainingNeeds summary that says it decides between edit and view in the setter, since that will no longer be true. I keep the part saying it also gates editing, because I am not changing that relationship here. I could have left the setter alone and renamed things, but the point is that the mode decision belongs to the edit rule, so calling it directly is the clear choice.

The second problem is in the delete path. The comment there already says that ProcessTrainingNeedsList returns null when the last row is removed, so TrainingNeedsList is set to null and the following TrainingNeedsList.FirstOrDefault() throws. A null-conditional access makes SelectedTrainingNeed null in that case instead. That assignment then runs through the setter. If the panel is expanded, the edit check runs against a null selection and decides between EditTrainingNeeds and ViewTrainingNeeds. I still need to check that both the edit check and whichever of those two methods runs handle a null selected row without throwing. RaiseCommandChanges runs either way.

Tests should cover three cases. First, a row that passes the edit check opens in edit mode when selected with the panel expanded. Second, a row that fails it opens read-only. Third, deleting the only remaining training need leaves TrainingNeedsList and SelectedTrainingNeed both null without an exception, with the panel both collapsed and expanded.